The managed disk operations contract currently lives inside the implementation file for the managed disk REST class. It should sit with the other shared compute contracts, so that callers and test doubles can depend on it without the implementation. The library also needs to build cleanly while its shared types and namespaces are being reorganized, with no duplicate definitions and no stale imports.

Right now this file declares IManagedDiskRESTOps next to ManagedDiskRESTOps. That interface holds the create, delete, get, get-JSON, paged list and update operations, each returning a bool and, except for delete, passing data back through out or ref parameters. The file also imports AzureSDKWrapper.AzureCommon.Logging and AzureSDKWrapper.AzureCommon.Utilities. As part of the wider reorganization the contracts are moving out of the implementation files. IAzureCompute, for example, becomes public and now carries the shared connection, logger, cancellation source, error text and snapshot cache members. Once IManagedDiskRESTOps is declared in its own place, a second copy here would collide. So I drop the inline declaration and keep the class implementing the interface by name, which still resolves as long as the moved declaration stays in AzureSDKWrapper.AzureCommon.Compute.ManagedDisks. I could instead keep it here and delete the other copy, but that goes against the direction the other files are taking.

The two usings probably refer to namespaces that are being folded into AzureCommon or are no longer needed here. I still need to check that nothing in the class body depends on a type that only those namespaces provide. The moved interface must keep the same signatures, overloads included, and stay public. At a minimum, a build should confirm that ManagedDiskRESTOps still satisfies the interface and that existing mocks of it still compile.